When a bill's adjustment against the party's open bills is saved again and one of the rows cannot be saved (for example, its amount has been cleared), a warning appears. By then, however, the entries the bill already had are gone, and any rows before the bad one may have been written in their place. The bill is left with a broken or partial split. A save that fails should leave the bill's earlier split exactly as it was, so the user can fix the row and try again without losing data.

Today `btnSaveBillByBillAdjust_Click` first deletes every `tParLedgBillAdjust` entry for the invoice, company and financial year through `GeneralClass.InsUpDeleCall`. It then walks `dgvDueSelected` and inserts each row through the same helper. Each call stands alone. If row two throws, the catch only shows `ex.Message`; the most likely cause is `Convert.ToDecimal` failing on an emptied amount cell. By that point the delete has already run and row one has already been inserted. So an existing "New Ref 500" split turns into "New Ref 300" or nothing at all.

I want the delete and all the inserts to succeed or fail together. Validating every row before the delete would catch the empty amount, but not a failure in the database itself. A transaction covers both cases. I'll begin an `OleDbTransaction` on `GeneralClass.con` and run the delete and the inserts through one `OleDbCommand` whose `Transaction` is set. With a transaction pending, OleDb probably rejects commands that lack it, so I can't keep calling `InsUpDeleCall` for these statements. That means the file needs `System.Data.OleDb`. I'll commit after the loop and then null the variable. That way a later exception, such as one from `this.Close()`, can't try to roll back a committed transaction. The catch rolls back only when the transaction is still live. I still need to check that the connection is open at this point.

The test should seed one entry of 500 for `TB/MB1` and open the form in `BillByBillAdjustOpen` mode. It should set row one to 300, add a second row, and clear that row's amount through the editing control. Then it invokes the private save handler by reflection, with the message answered. It should assert that the stored split is exactly "New Ref 500.00", which rules out both an empty table and a partial write of 300.